In the layout code that repeats a child element, the locals in the copying loop are single letters, `s` for the written markup and `q` for each copy read back. This makes the loop hard to follow. The names should say what each value holds, and behaviour should stay exactly as it is. This is part of a wider naming cleanup.

The code writes `_BaseElement` to markup once with `ImmlWriter.Write(_BaseElement, false)` and keeps the result in `s`. It then loops from 1 while `i < Count`. On each pass it reads that same string back with `ImmlReader.Read` into `q`, adds `q` to `_VirtualElements`, and hands it to `RenderEngine.Load` only if it is a `Primitive`. The comments already explain the counting: a Count of 1 or less adds nothing, and non-Primitive copies are kept in the list but never rendered here. The short names are the only problem, so I am renaming `s` to `markup` and `q` to `copy`.

Both locals are scoped to this block, so nothing outside it needs to change. I am leaving the loop bounds, the `is` check followed by the `as` cast, and the single write before the loop exactly as they are, so this stays a pure rename. For the same reason, no new test is needed. Any existing test of how many copies get added and which ones get rendered should still pass unchanged.